In the merge zone select tool, the right-click menu's Lock and Unlock items lock or unlock the layer of the selection instead of the selected holes. Someone who selects one hole and picks Lock ends up locking the whole layer. The items should lock or unlock just the selected merge zone holes and leave the layer's lock alone.

The merge zone select tool's BeforePopup only enables items: edit, delete, lock and unlock need a selection. The lock items themselves probably come from the base tool's menu, and its handler goes through a LockSelected path that acts on layers. The tool already has mnuLockHoles_Click and mnuUnlockHoles_Click for the holes. I will override LockSelected to call those handlers. I will also call base.BeforePopup and rename the captions to "Lock holes" and "Unlock holes" so the menu says what it does. I still need to check that the base class exposes LockSelected as overridable.

The test should build a ToolManager with a PopupMenu and create the internal SPMergeZoneSelectTool through reflection. It should select only the free hole, show the context menu and click the item whose caption starts with "Lock". It then asserts that free.IsLocked is true and layer.Locked is false. Reaching the item's link to click it means going through a private field, which is awkward, but it drives the real menu path.